The AR browse on the Acknowledgement Receipt form does not list receivables that were saved through the normal Accounts Receivable voucher. A user saves an AR voucher for a customer, and a work-accomplishment (WAC) line is recorded against it. When the user then opens the browse on the acknowledgement receipt, that voucher's lines do not appear, so the receipt cannot be built from it.

The browse should list the WAC lines of saved AR vouchers. Each picked line should carry the voucher's transaction number, its service invoice number and the WAC net amount as the amount paid. The customer selector should be set to the customer behind the voucher's payee.

The acknowledgement receipt's browse button, customButton1_Click, fills the items grid with AcknowledgementReceiptDetail rows. The existing test helper seeds its receivables into a table called BrowseAccountsReceivable, and the browse currently reads from that source. AccountsReceivableManager.Save writes to AccountsReceivable, so a voucher saved the normal way is probably never in the set the browse queries. The fixture writes straight into the browse's own source, so the tests never test what a real user does.

The fix is to point the browse query at AccountsReceivable itself. It should join AccountsReceivableWac on accounts_receivable_id, and PayeeInformation on payee_information, to reach the customer through ref_id where ref_table is Customer. I will keep the current detail mapping: trx_no becomes mTrxNo, si_no becomes mServiceInvoiceNo, and the WAC net_amount becomes mAmountPaid. I will not recreate or populate a separate browse table on save. That would duplicate data, and it would still miss vouchers written by other paths. The WAC lines are recorded by a module outside this repository, so the browse must read whatever is already in the base tables.

Other code needs attention too. The fixture helper that builds two receivables for a payee has to insert into AccountsReceivable, so the existing browse tests keep exercising real rows. I still need to check whether anything else refers to BrowseAccountsReceivable, such as other managers, the test schema setup or reports, and whether the company_names_id filter is applied to the new source the same way. The ewt column stays in the data, but the amount paid should remain the net amount and not net minus ewt, since the new expectation is 800 with ewt 16.

The new test should cover the real path. It creates a customer and its payee row and sets up the "AR" series. It saves a voucher through AccountsReceivableManager.Save and then inserts one WAC line for it. It opens the plugin, clicks browse and picks all lines. It then asserts a single grid row carrying "AR0001", "SI-0042" and 800, and that CustomerultraCombo holds the customer id. The "AR0001" value checks that the saved voucher's generated transaction number flows through, not a value the fixture typed in. The customer assertion checks that the payee is resolved back to the customer.